The crew map misbehaves in three ways. Once it is closed it keeps reading the GPS every few seconds and storing new fixes, so it runs in the background for good. Opening the Menu on top of it stops its work, even though the crew map is only covered. The proximity alarm never fires for trackers the server reports: a balloon at the same place and height should turn the background red and does not. The crew map should keep working under the Menu, stop fully once it is closed, and alarm on server-known trackers.

The crew map's `Timer` is an async void loop. It waits 5000 ms unless `_firstRun` is set, reads the position inside a try block, and then calls itself again. Nothing in it ever checks the cancellation token, so `Stop()` in `OnDisappearing` cannot end it. That is why fixes keep being stored after the page closes. I will make it return when `_ct.IsCancellationRequested` is set. I will also replace the `_firstRun` check with an explicit `wait` argument: the first call from the constructor runs at once and each recursive call waits. To make sure the token and the alarm loop are live before the first tick, I will call `Start()` in the constructor ahead of `Timer()`. I still need to check that nothing else calls `Start()` a second time. The catch-all currently drops exceptions silently, so I will log `e.Message` through `_common`.

`OnDisappearing` also fires when the Menu is pushed over the page, and today that stops everything. I will follow the map view model's approach: if this view model is still the binding context of a page on `App.Navigation.ModalStack`, the page is only covered, so I return early. Otherwise I unsubscribe from `Network.OnExternalPositions` and stop.

The alarm loop scans `_pinList` for distance bands 3, 2 and 1. The external positions the server sends probably land in `_sPinList`, so the red background never shows for them. I will point the loop, including the stale-pin removal, at `_sPinList`. Whether own-device pins still need to count is worth a look.

The test should upload a tracker at the same coordinates and at the pressure for 150 m, then wait for background #C70039. After pressing back, it should confirm that the number of stored source-2 rows stops growing. The fixture's reset now pops modals one at a time, so each page gets its Disappearing.